Several constraint helpers in the SecureKMFProfile code give their local variables names like temp that say nothing about what the variable holds. One is the CKR uniqueness check over the independent key list. Another is the secure/OTAR operation check. A third is the talkgroup applicability loop over trunking personalities. The same names appear in a few other feature modules. This makes the checks harder to read and review. We want the locals renamed to describe what they hold, with behaviour left exactly as it is, so the comparison logic is easier to follow.

The code works today. It just reads badly. In the CKR check, each node in presentRecordset is cast to SecureHardwareEncryptionIndependentKeyListInner and its inner section goes into a local called temp. That local is then compared against ckrSelf. The check fails when the key names differ, the CKR values match, and the shared CKR is not 1. With both sides being the same type, "temp versus ckrSelf" forces the reader to work out which one is the other record. In ConSecOperationIsHardwareOtarOperationIsAstroOrAstroMdc, temp is simply self cast to General. In the trunking personality loop, temp is the TalkgroupInnerSection pulled from each talkgroup's embedded recordset.

The fix is to rename each local to its role. The compared record becomes otherKey, which pairs naturally with ckrSelf. The cast section becomes general, which matches the type and the pattern other modules follow. The talkgroup inner section becomes talkgroup. I considered deeper cleanups the code seems to invite. One is caching the repeated RefSecureWide.General chain in the OTAR check. Another is hoisting the repeated Talkgroup cast out of the for-loop condition. A third is folding the empty `if (talkgroup is null){ }` branch into a single null-conditional call. Each of these changes evaluation order or structure, so I leave them for a separate pass. This change should only be a rename.

For edge cases, the renames must keep every null path intact. In the OTAR check, the `as General` cast with its early return of false stays unchanged. In the talkgroup loop, the null-conditional on TrkPerTalkgroupKeySelect_A8365 stays. So does the empty-then/else shape that only calls CalculateApplicability on TrkPerTalkgroupAstroOTARProfileIndex_43687 when the section is non-null. The loop bound is a nullable comparison, and as the comment notes, a null count stops the loop before it runs. None of that changes. I also need to check that otherKey, general and talkgroup don't collide with names already in scope in those methods. General in particular is also a type name. Using the lowercase general as a local next to the General type is legal C#, but I'll confirm the method has no other general in scope.

The same naming problem shows up in other feature modules, so I'm handling them together. In DVRSWide, temp becomes dvrsHardwareEnable, and the single-letter c and d and the abbreviated cPR become general, radioWide and personalityRecset. Elsewhere item1 becomes member in the scan-list loop, and index1 becomes patternRowIndex in the lightbar lookup. In TrunkingSystem, str becomes trunkingSystem, and listinfo/trksystem become trunkingSystem/systemType. There are probably more helpers in these projects with the same habit. I'll search for lingering temp locals, but I'll keep this change to the ones I've read closely.

Since nothing outside the method bodies changes, callers are not affected. No signatures, return values or side effects change. The compiler will catch any missed reference, because the old name would no longer resolve.

For tests, I want to pin down the existing behaviour so a careless rename can't quietly invert a condition. For the CKR check, cover these cases. Two differently named keys sharing a CKR other than 1 should fail. Two keys sharing CKR 1 should pass. A record with the same name should be treated as the same entry. For the OTAR check, it should return false when self is not General. It should return true only when secure operation is 1 and the OTAR operation is 2 or 3. For the talkgroup loop, a null section or a null embedded recordset should not throw.